Reinitializing the database service after a settings change always runs the full setup: on SQL Server or PostgreSQL it creates the database and its tables before marking that engine live. Sometimes we only want to reconnect to a server that is already set up, without creating anything on it. There is also a flag problem: if a switch to another engine fails, the engine that was active before can stay marked active, so the app keeps talking to the wrong store. We want a reconnect-only option, and a failed switch should never leave the old engine live.

Today `Reinitialize` clears the voucher stats cache, saves a given config or reloads the stored one, and then calls `InitializeDatabase(triggerAutoSync)`. That method always prepares the SQLite fallback first. On the SQL Server path it calls `EnsureSqlServerDatabaseAndTablesCreated`, and on the PostgreSQL path `EnsurePostgresDatabaseAndTablesCreated`. Each branch sets its own flag true and the other false, but only when it succeeds. Nothing clears `_isPostgresActive` or `_isSqlServerActive` up front. So when the new target fails, the flags from the previous run probably survive, and the old engine still counts as active even though the config now points somewhere else.

I'll clear both flags at the very start of `InitializeDatabase`, before `InitSqliteFallback`. Then a failure on any path leaves the service on SQLite, not on a stale engine. I'll add `ensureSchema` to both `InitializeDatabase` and `Reinitialize`, defaulting to true, so every existing caller keeps the full setup. When it is false, each remote branch calls `TestConnection(_config, out error, out _)` instead of the ensure method. The branch shape and the flag setting stay as they are, and the error still flows into the same handling.

I chose a parameter over a separate reconnect method. A separate method would copy the engine-selection logic and the SQLite preparation. The ensure methods and `TestConnection` both take the config and hand back an error through an out parameter, so a conditional at each call site is the smallest change. One limit: with `ensureSchema` false, a reachable server that lacks the `docs` table still goes active, and later queries against it will fail. Callers should only pass false for a server they know is already set up.

Separately, I want one shared static `HttpClient` for the AWS calls instead of one per request, built by `CreateAwsHttpClient`. I still need to write that factory and move the AWS call sites onto it, which is the reason for the timeout and handler choices made there.

Tests should cover four cases. Reinitializing with a bad config after a working remote engine must leave both flags false with SQLite usable. `ensureSchema` false against an empty but reachable server must activate it without creating tables. The default must still create the database and its tables. At most one flag is ever true.